The graph-adjusting code that snaps a product instance to a connection and picks a rotation angle no longer fits the repository and geometry APIs it calls. Product lookup no longer takes an access strategy. The normal and family lookups now hand back their result as an output. Matrix axes are read as values rather than called. It should build and behave as before against the current APIs, so that grip moves of connected elements such as elbows keep landing correctly. The angle between the Y axes should be measured about the connection's direction.

Right now this adjuster reads the product through readAccess.TryGetProduct with ObjectAccessStrategy.ByParent. It asks each trace instance description for a normal with TryGetNormalAtSurfacePoint passing normal by ref. It resolves a family with TryGetPredefinedFamily(familyId, ref family). It pulls axes off a TransformationMatrix by calling XAxis(), YAxis() and ZAxis(). The rest of the code base now reads products as TryGetProduct(id, out var product), the way the new grip-move test reads the host. So this file has to follow, or it stops compiling while the grip pipeline around it is being reworked.

The mechanical part is simple. I drop the strategy argument from TryGetProduct. I turn the two ref arguments into out. I read XAxis, YAxis and ZAxis as properties in the angle selection, in the rotation step and in RevertDirection. The surrounding logic does not change: the early return when the product is missing, the first trace description that yields a normal wins, and the family check against ISpaceConnectionPoint. One thing still needs a look. Without ByParent, TryGetProduct may resolve products that live only under a parent differently. I should confirm that the plain overload still finds the product for a productInstanceId's ModelId in the cases this adjuster sees. Switching from ref to out also means I no longer depend on normal or family holding an initial value before the call. That is fine here, because both are only used when the call returns true.

The part that is not purely mechanical is the angle. Today matrixAngle comes from xAxis.SignedAngleTo(in targetXAxis), with no reference axis. A signed angle between two 3D vectors only has a well-defined sign relative to some normal. The natural one here is the connection direction, otherZAxis, which this branch has just checked to be codirectional with the other matrix's Z axis. So I use AngleTo(in targetXAxis, in otherZAxis), which measures the rotation about the axis we later rotate around in RotateCoordinateSystem. I could instead keep an unsigned angle, but the existing selection compares against Radian.Abs(matrixAngle.Radian). The comment expects a 100° difference to pick π/2 from {π/2, 3π/2}. Tying the measurement to otherZAxis keeps that consistent with the axis the final rotation uses. The Abs step stays the same, so the nearest-allowed-angle rule is unchanged. I'll keep the xAxis and targetXAxis local names, even though they hold Y axes, to keep this change small.

For edge cases: when the directions are not codirectional, the code still takes the first allowed angle and never computes matrixAngle. When the two Y axes are parallel, the measured angle is zero or π, and the reference axis only matters for the sign. That sign is then removed by Abs anyway.

For tests, I want a grip drag of an elbow between two ducts to move it by exactly the offset. The new GripObjectMoveTests does that end to end through GripObjectMoveCommand. I would also like a focused check of the angle choice. With the Y axes about 100° apart around a shared Z direction and allowed angles {π/2, 3π/2}, π/2 should be chosen no matter which way the vectors are ordered.